The control's auto-sizing code creates a Graphics object to measure its wrapped text and never disposes it. Each resize leaks a GDI handle, which can build up over a long session and starve the process of handles. The Graphics should be released right after measuring.

The sizing routine sets RcText from the control's width. It then calls CreateGraphics() inline and measures Text with this.Font at the width of RcText. It adds 30 to the height, plus 20 each for a non-empty TextTitle and TextFooter, and assigns the result to Parent.Height. The Graphics from CreateGraphics is only used in the expression and never disposed. It holds a device context until the finalizer runs, and that may be much later than when the routine is called repeatedly.

I'll declare _nh first and do the measurement inside a using block around a local Graphics. The arithmetic stays exactly the same, so the computed height doesn't change. I could also cache one Graphics, or use TextRenderer.MeasureText. But a cached Graphics would go stale across handle recreation, and TextRenderer measures differently, so the heights would shift. A test should confirm that the parent height matches what it was before, with and without a title and a footer.